When a GetPttUrlRsp arrives without any download URL, IP or port list already set, the repeated fields rpt_bytes_down_url, rpt_uint32_down_ip and rpt_uint32_down_port come back null or empty after deserialization, even though the message carried entries for them. The values read from the wire are lost. These repeated fields should hold every entry from the message, whether or not a list was there beforehand, so callers can get the voice download addresses.

For fields 5, 6 and 7 of GetPttUrlRsp, the reader takes the existing list from the instance. If that list is null, it makes a fresh one with `??` and appends the decoded values to that local. The new list is never stored back on the instance. So when the instance starts with a null list, which is the normal case for a freshly created message, the appends go into a list that nobody keeps. The existing-list path works only because the local and the field point at the same object.

The fix is to assign the new list to the field at the moment it is created, as `instance.x ?? (instance.x = new List<...>())`. That keeps the current shape and the single lookup. I could instead assign the local back to the field after the read loop, but that adds a write on every path and is easy to leave out of one branch. Fields 6 and 7 each have two branches, packed (wire type String) and one value per header. Doing the assignment at creation covers both branches at once. The same missing write-back pattern probably exists in the other serializers for repeated fields, such as the big, original and thumb URL lists, pair_info, msgItems, rpt_insts and rpt_msg_file_list. Those need the same change so the behaviour is the same everywhere.

A test should deserialize a GetPttUrlRsp containing two URLs, several IPs in packed form and ports as one value per header. It should then check that each list is non-null and holds all the values in order. A second case should start from an instance whose lists already exist and check that new entries are appended to them, not replacing them.